Serial port names are sorted by stripping the first three characters and reading the rest as a number. That only works for names like "COM3". A name such as "/dev/ttyUSB2" throws, so the port list fails to fill on such systems. Ports should sort by their trailing number, so COM2 still comes before COM10.

Today the static `comparer` calls `Name.Remove(0, 3)` and passes the remainder to `Convert.ToInt32`, then returns `s1 - s2`. That assumes every name begins with three letters followed only by digits. Names like "/dev/ttyS1" break this and raise a FormatException. I'll instead take the digits that end the name with `Regex.Match(Name, @"\d+$")`. That handles "COM98" the same as before and also handles device paths. A name that does not end in digits still throws, because the empty match fails `Convert.ToInt32`. I'm leaving that as it is rather than inventing a fallback rule for it.

Two different names can now share a number, such as ttyS1 and ttyUSB1. Returning 0 for them would make their order unstable, so on a tie I fall back to `string.CompareOrdinal`. The other form has its own copy of this comparer and needs the same change. Its `PortSort` also calls plain `Array.Sort`, which orders COM10 before COM2, so it should pass `comparer`. Tests should check that COM2 sorts before COM10, that /dev/ttyS1 sorts before /dev/ttyUSB2, and that the order is deterministic when numbers tie.